The FA3 invoice mapping method builds the Faktura into a local variable named invoice and then returns that variable on a separate line. The extra variable adds nothing. The method should return the object initializer directly, with the same output and the same behaviour.

The method awaits LoadInvoiceDataSet(input.InvoiceId). It then builds a new KSeFConnector.Entity.Faktura.FA3.Faktura with Naglowek, Podmiot1, Fa, Stopka and the other properties, stores it in invoice, and returns it straight away. Nothing reads or changes invoice in between, so the temporary is only noise. Returning the initializer directly reads more cleanly. The awaited call for Fa inside the initializer (_invoiceDataMapper.MapFromInvoiceDataSet) stays exactly as it is. Property assignment order and evaluation do not change.

This is purely a readability change, so edge cases are the same as today. If company data makes an exception get thrown, it still propagates before any Faktura is returned, which matches the comment about no partial invoice. The existing mapper tests should keep passing unchanged. No new test is needed beyond checking that the mapped Faktura still comes out identical.